The main-loop error test in DomeTests is flaky in its shutter part. After checking the dome errors (106, 105, 104, 100), it sets a one-unit shutter max opening time and clicks the shutter-on button. It then expects error 102, a checked Shutter_1_Stop and an open shutter status. Whether that happens depends on how fast the Simulator's shutter travels, so the result is not reliable. I want the test to cover only the dome errors it can check deterministically, and its summary should say plainly that the shutter's 101 and 102 have no test.

The test MainLoopErrorsStopTheDomeAndTheShutter starts from home with overrides for the sensor loop time, the free input sensor, the low dome battery threshold, Def_Rotate_TimeCheck, Def_RotateMinDelta and Def_ShutterMaxOpeningTime. It waits for each error label in turn and asserts the dome is stopped after "100: Rotate too Slow". After that it drops Def_RotateMinDelta to 1 and Def_ShutterMaxOpeningTime to 1 and clicks ButtonShuterOn. It then asserts at once that errorNumber is 102, that Shutter_1_Stop is Checked and that ShutterStatus is shutterOpen, before resetting the max time and closing. That sequence assumes the main loop notices the over-long opening at a particular point relative to the Simulator's shutter travel. It is the same race the summary already admits for 101, which is why 101 has no test.

I could try to make the 102 check deterministic by polling with WaitFor or by widening the timing. But the assertions on Shutter_1_Stop and on the shutter being reported open depend on where the simulated shutter is when the stop fires. A longer wait would only move the race somewhere else. So I am dropping the shutter block and renaming the test to MainLoopErrorsStopTheDome, so the name matches what it checks.

Because the test no longer touches the shutter timing, the Def_ShutterMaxOpeningTime override in the FromHome dictionary is no longer needed and goes too. I also drop the in-body assignments to Def_RotateMinDelta and Def_ShutterMaxOpeningTime. The summary should list 106, 105/104 and 100, keep the pointer to WeatherTests for 103, and say the shutter's 101 and 102 race the Simulator's shutter travel. The test must still end with an empty Messages list. Any other references to the old test name probably need a quick look.